Two parent items in the main window's menu have internal names that describe them wrongly. The "withholding of interest" item holds both a simple-interest and a compound-interest entry, but its name says it is only about simple interest. The item under "Convert" that groups nominal-to-effective and effective-to-nominal rate conversion has a cut-off name that describes only one direction. Give both items names that match what they group, so the form is easier to read and maintain. The menu text, order, submenus and behaviour the user sees must stay exactly the same.

The form declares its menu items as fields and builds the tree in InitializeComponent. One of those items is удержаниеПростыхПроцентовToolStripMenuItem ("withholding of simple interest"). Its drop-down holds two children: простыхПроцентовToolStripMenuItem and сложныхПроцентовToolStripMenuItem, which are simple and compound interest. The parent's name therefore repeats one child's meaning and leaves out the other. Under конвертироватьToolStripMenuItem there is номинальнуюВЭффективнуToolStripMenuItem. Its name is truncated and says "nominal to effective", yet it holds both номинальнуюВЭффективную_элементМеню and эффективнуюВНоминальную_элементМеню. Someone reading the designer code could easily confuse this parent with its first child, because the two names differ by only a few letters.

I plan to rename the first item to удержаниеПроцентовToolStripMenuItem ("withholding of interest") and the second to ставкуПроцентаToolStripMenuItem ("interest rate"), which reads naturally after "Convert". Each new name describes the group, not one entry in it. I am not merging or restructuring the submenus. The request is purely about naming, and the user must see no change.

In this file, each name appears in four places: the field declaration, the construction, the parent's DropDownItems array, and the item's own configuration block. The configuration block also carries the Name string and the key passed to resources.ApplyResources. All of these have to change together. I will keep the existing statement order in each block, including the slightly different order of Name and ApplyResources between the two items, so the designer does not see any other change. Neither parent item has a Click handler, so no event method needs renaming.

The main risk is the resources. ApplyResources looks up properties such as Text by the key string plus a property suffix. If the form's .resx still holds entries under the old keys, the renamed items will load with no text. They will still appear in the menu and open their submenus, but they will show blank captions. So I need to rename the matching keys in the form's resource file to the new names. If there are culture-specific .resx files for this form, they need the same rename. I also need to check whether anything looks these items up by their Name string at runtime. A string-based find or saved UI state would break silently, while a missed field reference would at least fail to compile.

Editing this by hand instead of through the designer rename is fine, as long as the field name, the Name string and the resource key all end up identical. The designer expects that, and any mismatch will surface the next time the form is opened in the designer and reserialized.

A test should pin down the user-visible result. After the form is constructed, both parent items should have non-empty Text equal to what they showed before. The "withholding of interest" item should still list the simple and compound children in that order. The item under "Convert" should still list nominal-to-effective and then effective-to-nominal. The top-level menu order should be unchanged: the bill-discounting item, then the withholding item, then the separator and the present-value item. Opening both submenus and clicking each child should still reach the same handlers as before.